The text line that shows error messages in this control is named tbdummy. The name makes it look like a leftover placeholder, even though every failure in the control is reported there and it is cleared on each tree selection. Someone could remove it or reuse it by mistake. Please give it a name that says it is the error line. Nothing the user sees should change.

Right now several catch blocks write ex.Message into tbdummy. These include the one after the async summary work and the one in the tree-building code near the end of the class. The tree selection handler also sets tbdummy to an empty string, alongside tbCategory, before it calls ClearCanvas. The comments already call it the red error line, and they say that a KeyNotFoundException from a key ShowSummaryPage reads ends up in it. So the only real problem is the name. Anyone who does not read the comments sees "dummy" and assumes it does nothing. I want a plain rename to tbError.

I could keep the name and rely on the comments, but they already exist and the name still misleads. I could also put the writes behind a small helper method. That would change structure for no gain, so I'm keeping this to a rename only. Every reference has to move at once, including the wording in both comments, so that nothing still mentions tbdummy. The element is probably declared by name in the markup. That declaration needs a look so the generated field matches tbError, or the build breaks.

Behaviour should stay exactly the same. A test should check two things. First, a failure during the summary load still puts the exception message on the error line. Second, selecting a new tree item still clears that line.